The ZeusSDK class exposes a public switch constant for the share feature that is misspelled as SWITCH_SHAER. Callers have to type the typo to query or trigger sharing, which is confusing and error-prone. The constant should be spelled correctly while keeping the same "share" value.

ZeusSDK declares a set of public string constants naming feature switches. The one for sharing is misspelled SWITCH_SHAER, but its value is the correct "share". Inside the class it is also passed to CallStatic on the WeChat SDK Java class as the static method name, together with the url. So the misspelling lives only in the C# identifier. Neither the switch key nor the Java method name is affected.

I'll rename the constant to SWITCH_SHARE and update the CallStatic use to match. The string stays "share", so behaviour on the Java side and in any switch lookups does not change. I'm not keeping an obsolete alias with the old name. That would carry the typo forward, and a hard rename makes the compiler point out every remaining reference. Since the constant is public, other scripts in the project probably use SWITCH_SHAER and need the same rename; I still need to search for them. There is little to test beyond checking that the project compiles and that sharing still calls the Java "share" method with the url.